The printer configuration class has small readability problems that make it harder to maintain. Some IPrinterConfig methods cast the persistence client's results to ExternalFinisherType, ExternalSheetFinisherType and ThinLineControl, which suggests a type conversion that probably does not happen. The printer module in the supported bitmap-size and print-size lookups is held in a variable called jdf_module, which does not say what it is. I want this code to read clearly, with names that match what they hold and no misleading casts, and with no change in behaviour.

Right now GetExternalFinisherType, GetExternalSheetFinisherType and GetThinLineControl each trace and then return the persistClient result wrapped in an explicit cast to the interface's return type. GetSupportedBitmapSize and GetSupportedPrintSize fetch the module from ConfigServer.Instance.GetPrinterModule() into a local named jdf_module. Then they read the long-sheet setting and filter ImageableSizes or PrintSizes by each entry's longSheets flag. The name jdf_module is unclear. The value is simply the printer module, and the method it comes from already says so.

The casts are probably redundant, because the persistence client likely already returns these exact enum types. I still need to check that. If any of those methods actually returns an int or a different enum, dropping the cast will not compile. I would rather learn that from the build than keep a cast that hides it. I won't add a conversion helper or change the interface signatures. The aim is only to stop implying a conversion, not to reshape the API.

For the local, I'll use printerModule. It matches GetPrinterModule and the Module_Type it holds, and it fits the naming in the related scanner and tray code, where locals are being renamed after what they hold, such as adf, stackerTray and mediakindNames. The rename touches only the declaration and the single dereference in each of the two methods. The long-sheet filtering, the anonymous-type projection and everything downstream stay the same.

There is little risk at the edges. The renamed locals are method-scoped, so they cannot clash with fields or other methods. A test can't tell a rename apart, so the main proof is that the project compiles with the casts gone. Beyond that, existing tests should still pass. They should pin down that the three getters return the persisted values unchanged, and that the supported bitmap and print sizes still filter long sheets according to GetLongSheetSupportEnabled.